Rolling back this migration does the wrong thing. It drops a LegacyBarcode column from LocationQueryView, which has nothing to do with what the migration changes. Rollback should restore the "Subset of Search Results" custom string name, its default value and its stored values.

Today Down only drops LegacyBarcode from LocationQueryView. That is probably a leftover copied from another migration. Going down would remove a column this migration never added and would leave the renamed string data in place. Up probably renames BSGRID.SUBSET_OF_SEARCH_RESULTS to a _CSV variant and switches its text to "Subset of Search Results - CSV". I need to confirm that against Up so Down is its exact inverse. I'll use raw SQL in one batch: rename CustomStringNames back, set DefaultValue on the restored name, then reset CustomStringValues.

Order matters. The rename must run before the DefaultValue update, because that update finds the row by its restored name. The values update only touches rows that hold exactly the CSV text, so customised translations stay as they are. One caveat is that underscore is a wildcard in LIKE. The name patterns could therefore match other names that differ in those positions, so I should check that no such names exist. A test should run Up then Down and check that the name, default and values are back, and that LocationQueryView still has its columns.